Two chat behaviours have no end-to-end coverage. The first is speech bubbles. When another player chats, a bubble with the text should appear over that player. The local player's own chat line should reach the chat box, but it should put no text into the local player's bubble, because that bubble's canvas is hidden.

The second is chatting with a gamepad. The chat key should open the on-screen keyboard. Its keys, including shift, symbols, delete and space, should type into the chat input. Pressing chat again should send the message and close the keyboard.

Without coverage, either flow can break unnoticed.

The session tests already cover a typed chat line landing in ChatBoxContentPanel. Nothing checks the per-player ChatBubble or the gamepad path. I want two more facts in SessionTests, built on the existing helpers: Login, Server.Send, FramesUntil, Run, Find and Received.

For the bubble test, I first spawn a remote player 7 with UpdateRemotePlayer and wait for PlayerManager to return it. Then I send two ChatMessage packets, one from player 7 and one with id -1 for the local player. For bob, I wait until the bubble's TMP_Text reads "hello alice" and the parent CanvasGroup alpha reaches 1. The fade-in is why a frame loop is needed rather than an immediate assert. I also wait for two children in the chat panel, so I know both lines were processed before I check the local player. Checking the local player too early could pass by accident. The local bubble's SpeechText must stay empty, which pins down the intent that the hidden canvas is never written to.

For the gamepad test, I switch the device to XboxController and trigger the Chat action. I then wait for OnScreenKeyboard to be active and give it one extra frame, because the keys add their click listeners in Start. The key sequence Key_H, Key_Shift, Key_I, Key_Symbols, Key_I, Key_Delete, Key_Space, Key_I should produce "hI 2". That pins down several rules: shift affects only the next letter, the symbols layer maps I to "2", delete removes a character, and space inserts one. Pressing Chat again must send ChatMessage with that text, and the keyboard must then deactivate. Whether these key names and behaviours all exist in the scene as I expect still needs a look when I run it.